The COGO point report fails when the drawing holds a point that has no elevation. Its elevation cell in the points grid is blank. Working out the lowest and highest elevation then breaks, and so does applying the filters, because the blank value cannot be read as a number. The report and its filters should handle such points. A point without elevation should not count toward the lowest or highest elevation, and it should never fall inside an elevation range. Every other filter should still treat it normally.

The code that finds LowestElevation and HighestElevation loops over the rows of gridViewPoints. For each row it reads the formatted string from the cell in the column named LocalizedStrings.PointReport_Property_Elevation and passes it to Convert.ToDouble. The filter pass reads the same cell with Value.ToString() and converts it too. A point without elevation leaves that cell as an empty string. Convert.ToDouble fails on an empty string, so one such point stops both the min/max scan and the filtering.

In the two min/max loops I plan to skip any row whose elevation text is empty, so the blank never becomes a bogus extreme. In the filter I could skip the row outright, but that would bypass the name, description, area and user-defined filters for it. Those filters should still decide. Instead I give a blank elevation the value double.MinValue. That value lies below any entered start elevation, so the point always fails the elevation range check and passes the others as before. I still need to confirm that the range check compares against the parsed bounds in a way that rejects double.MinValue. I also need to check whether any other place in the file converts this cell.

A test should load points where one point (point 11) has no elevation. It should confirm that the default range runs up to the real highest elevation, 105, and that a 100 to 102 range excludes point 11. It should also confirm that point 11 still appears when the point-name filter refuses its pattern.